Five scene components misbehave in ways that show up in play. A timer callback that cancels itself and schedules a follow-up loses the follow-up. The audio object pool can hand the same object to several users at once. A sound started by its component with a Duration keeps looping past that Duration. After the audio manager is stopped, a request for a new clip is ignored. The hurt blink does nothing when it is played right after being added to a model. Each should behave as its public calls suggest, and each case needs a test.

The timer first. When a delay in CustomerCoroutine runs out, the callback runs inside a try, and the slot is marked Obsolete in the finally, after the call. A callback that calls RemoveCoroutine on itself and then AddCoroutine for the next timer probably gets the slot it just freed back. The finally then marks that new entry obsolete, so the follow-up never fires. The fix is to set Obsolete before calling Function and to drop the try/finally. A throwing callback still leaves its slot freed, because the flag is already set. The test chains two timers, steps 0.2 twice, and expects the second to fire exactly once.

AudioGameObjecBuff.Get, on an empty list, makes a new GameObject and also adds it to the list. The next Get then pops that same object while the first user still holds it. The doc comment calls this staying pooled while in use, but the effect is two users sharing one audio object. Objects should come back only through AddAudioBuff, so Get must stop adding to the list, and the comment needs to say how objects return. The test takes three objects and expects three distinct ones. It then returns one through AddAudioBuff and expects the next Get to give that same object back.

AudioPlay plays its clip and then sets enabled to false whenever PlayOnAwak is off. The old comment admits that once the component is disabled, Update no longer runs the Duration cutoff. So a looping clip with a Duration never stops. I still disable the component when nothing is left for Update to do, which means when Duration is not longer than the clip. When Duration exceeds audio.clip.length, the component stays enabled so the cutoff can run. The test gives a clip a Duration of 3 and checks that it plays after the first step and has stopped after 40 more steps of 0.1.

AudioManager.Stop stops the source and clears loopQueue, but it leaves isPlaying set. Play probably treats that flag as busy and drops the next request. Resetting isPlaying in Stop is the smallest fix, and it matches what Stop means. The test plays a looping "Jet", stops it, plays "Step", and checks that the source's clip is "Step" and that it is playing.

TwinkleAnimation.Play only acts when the component is disabled. A freshly added component is still enabled before Start, so a Play call at that point does nothing. Start then sets enabled to false unconditionally, so the blink never runs. I add a played flag. Play runs when the component is disabled or has not been played yet, and Start keeps the component enabled only if Play came first. Start's own disabling when there are no skinned renderers still wins, because it combines with the current enabled value. A repeat Play while the blink is running still does not restart the timer. The test calls Play right after AddComponent and expects the skin to be hidden at some point within ten 0.03 steps. After 40 more steps it expects the component disabled and the skin shown again.

The header comment of the test class should also name these components (timers, audio and the hurt blink) as ones tried through their public calls on objects made in the test process.